On the shipper step of the retail app, three things go wrong. If the user types an existing shipper's name into the shipper field without picking it from the dropdown, no shipper gets selected. After one failed rate attempt, later attempts can stay blocked because the earlier failure carries over. When the labelless return call fails and gives back nothing, the error alert crashes instead of showing a message. The user should be able to continue normally, and failures should show a readable message.

In the branch where the autocomplete text matches an existing shipper's AccountName, the code re-picks mSelectedShipper only when a shipper is already selected and its name differs from the text. When mSelectedShipper is null, the condition is false, so it stays null even though the typed name matches a shipper in mShipperList. I'll change the condition to pick by name when nothing is selected or when the name differs. That way a typed exact match always ends up as the selection, and an unchanged selection is left alone.

bIsRateSuccess is a field that ProcessContinueAction checks after awaiting ProcessShipperRateDetails. Only the live-rate path for a Consignee payer writes it, and only to false on failure. So one failure sticks: a later attempt through another payer path, or a later successful attempt, still sees false and returns early. Setting it to true right before each attempt makes the check reflect only the current run. I'd rather reset it here than make every path in ProcessShipperRateDetails set it, since the failure-only write is the pattern that is already there. The comment next to it should be updated to match.

In the labelless return failure alert, oLabellessReturnResp can be null and its ErrorMessage is read directly. I'll read it null-safely. If the response is null, or ErrorMessage is null, I'll fall back to Utility.GetApplicationExceptionMessage(), which is already the generic message helper. Tests should cover four things: a typed exact name with no prior selection sets mSelectedShipper; a failed Consignee rate followed by a non-Consignee continue proceeds; a failed rate followed by a successful one proceeds; and a null response shows the generic message.